Minute history is sometimes saved with wrong values. When the history flushes while the current minute is still collecting samples, that minute's line goes to disk with only the samples seen so far. Later samples update it in memory, but its line is never written again. After a restart that minute shows too few samples and today's energy comes out too low. Each minute's line should reach disk once, complete. On exit, everything collected so far, including the unfinished minute, should still be saved.

Right now WriteBuckets writes every bucket up to _buckets.Count. On the append path it starts at _written; on the rewrite path it writes the whole file. In both cases it then sets _written to the full count. The last bucket is usually _cur, the minute still being filled, so a periodic flush writes a partial line for it and moves _written past it. Later samples in the same minute change _cur only in memory. The next append starts after it, so the short line stays in the file. On reload that minute has a low N and the energy total is too small.

My fix is to pass force into WriteBuckets. Unless forced, the count to write stops before the last bucket when that bucket is _cur. I use that count both for the loop bound and for _written, on both the append and rewrite paths. The minute's line is then written by the first flush after it stops being current, and it is complete by then. A forced flush still writes _cur, because that call is the exit path and nothing later would save it. Checking that the last bucket really is _cur, and not just dropping the last bucket every time, keeps things right when no minute is open. The n > 0 guard covers an empty list. A rewrite that leaves out _cur still clears _rewriteAll, and the next append picks the bucket up. If writing throws, _written and _rewriteAll keep their old values, as before.

A test should flush without force after the first sample of a minute. It then adds more samples to that minute, starts the next minute, and flushes with force. Reloading should give counts of 3 and 1 and the matching Wh for today. A second test should check that a load which drops expired minutes rewrites the file without the open minute.